The Version39 migration rebuilds ClientURLTable by dropping it, recreating it, and reinserting the saved rows. If anything fails after the drop, the error is only logged, and users can lose some or all of their saved server URLs. A failure at any point should leave the original table and its rows untouched, so a migration problem never erases a user's configured servers.

Right now the migration reads the rows into urlList. It then opens one SQLiteConnection to drop ClientURLTable and commit, and a second one to create the table and commit. Finally it reinserts each row through the async `database` connection with InsertAsync(...).Wait(). Each step is committed on its own. An exception during create or during the insert loop is swallowed by the catch, which only logs. By then the drop is already durable and the rows exist only in memory. The data loss comes from those separate commits, not from any single step.

I'll use a single connection and wrap the drop, create and insert loop in conn.RunInTransaction. Inserts switch to the synchronous conn.Insert on that same connection. If the inserts stay on the async connection, they fall outside the transaction and may contend for the lock it holds. The default-color fallback to "#6696C8" stays as it is. The catch still only logs, but its comment should say the original rows survive. I should check that SQLite lets DDL roll back inside a transaction here; I believe it does. A test should force a failure partway through the reinsert and check that the original table and all its rows are still there. A second test should cover the success path: every row is present, and any missing color is filled in.